A system user is treated as allowed all groups whenever the number of their allowed groups equals the number of active groups, even if the sets differ. A user limited to some active groups plus inactive ones is wrongly treated as unrestricted. Only users allowed every active group should count as unrestricted.

Today the method loads the active groups from _groupRepository, takes only their count, and sets allGroupsAllowed when allowedGroups.Count matches that count. The count says nothing about which groups they are. The allowed list can hold inactive or deleted group ids, or miss some active ones, and still match the number, so a restricted user passes the check. The empty-or-null case meaning "no group limit" is right and I keep it.

The fix is to compare membership. I load the active group ids and require every one of them to appear in allowedGroups. I prefer this over checking only that allowedGroups is a superset of the same size, because extra inactive ids in the allowed list should not matter. One edge case: with zero active groups, All is vacuously true, which fits the idea that every active group is allowed. Tests should cover equal counts with different ids, which is now rejected, and all active ids plus an extra inactive id, which is accepted.